The shared test helper that puts a test "in game" boots and steps the engine loop once. It then makes the player, even though the boot's tables are not read yet and no login server is answering. Tests that depend on store goods, warship rows or institute projects need a real, fully loaded start. Make "in game" mean booted to the start panel with every table read, against a served server list.

Right now InGame calls Boot, steps the EngineLoop exactly once, then creates the player and its handlers. One frame is nowhere near enough for the start panel to appear or for the tables to load. Nothing is listening on the login port either, so the server-list fetch the start flow makes has no answer. The new arena and institute tests look up rows such as mall goods and project info. Against this helper they would see empty pools, or whatever an earlier boot left behind, since the pools are probably static. So InGame starts a LoginServer on 18080 with the same server-list reply the boot test already uses. That reply becomes a shared ServerList constant so the two cannot drift apart. The helper then runs frames until the StartPanel exists and its loadLabel reads "100%". After that it runs a few more frames so whatever follows the load can settle, and only then builds the player.

The login server has to stop in a finally block. Otherwise a failed wait leaves the port bound and breaks the next test. Waiting on the load label is more direct than polling some individual pool. Loading the full table set takes longer than before, so RunUntil's default frame budget rises from 2000 to 5000. The assert on the wait should fail loudly if the load never completes, instead of letting the caller get an empty player.